Under Mono, when an MDI child window changes its title while open, for example to show a calculation's progress, the title bar keeps the old text until the user clicks the window. Every MDI child, not just the cellular automaton one, should show its new title straight away.

Mono draws an MDI child's title bar itself and does not repaint it when Text changes. FRMAutomataCelular already works around this in its own TextChanged handler. It calls WndProc with WM_NCPAINT (&H85) whenever its handle exists. Other children that change their title, such as those reporting calculation progress, do not get that fix, so their title stays stale. I don't want to copy the handler into each form. Instead I'll put one handler in MDIPrincipal and hook it from Espacio.ControlAdded, which subscribes the TextChanged of every child added to the MDI client. That lets me drop the per-form handler in FRMAutomataCelular.

WndProc is protected, so code outside the child form can't call it. Sending the message through Hija.WindowTarget.OnMessage still reaches the form's WndProc. I keep the IsHandleCreated guard because Text can change before the handle exists. A test should change a child's Text under Mono and check that the title bar shows it without a click, including for the automaton form after its own handler is gone.